The ClassOperSources enum carries alias members (Single, SELECTED, Base) that duplicate SingleSelection, Selection and BaseInstance. Code mixes both spellings, so the same value appears under two names. Drop the aliases and have every caller use the canonical names, so each source has one spelling.

In AlfaPresentationObject, the base-instance handling compares actionInfo.Button.ApplyTo against ClassOperSources.Base.ToString(). This happens in two places: the class-operation branch that sets ShowSelector to false and tags baseReference, and the later branch that builds an AlfaRefArray from this.baseReference. Base is an alias for BaseInstance. When two enum members share a value, ToString() probably resolves to just one of those names, and which one is not something I want a string comparison to depend on. Removing the aliases from the enum breaks these references anyway, so I switch both to BaseInstance.

I keep the string comparison rather than parsing ApplyTo back into the enum, because that would be a larger change in behaviour. The other callers also need updating: Single becomes SingleSelection in the button configs and the mode mapping, and SELECTED becomes Selection. A test should check that a button with ApplyTo set to BaseInstance still gets the base reference as its tag.